The database compare against a live Oracle owner has no test coverage. Only reverse engineering of an owner into tables, columns and keys is exercised today. I want a test that builds a model schema for the owner that leaves out one column the database actually has, compares it with what is read from the database, and checks the result. The result should report exactly that missing column, with the database's data type for it. This matters because the compare feeds the same reverse-engineering path, and regressions there would otherwise go unnoticed.

Today the Oracle test does everything inline. It seeds the install directory and creates a LogOnly user. It builds an ORACLE_8x Target with dm/dm/dm credentials and wraps it in a ReverseEngineeringWizardInteraction. It creates a data model with an IdentifierCounter and adds a database "DB" typed to the target's ID. Finally it calls PhysicalDatabaseServiceExecutive.loadDatabaseModel with the connection string plus ";Grantor Schema=" and OWNER, asserts that the load succeeded, and inspects the EMP and DEPT tables. None of that can be reused by a second test.

The compare needs the same pieces. It reads the owner into a database the same way execute does for an Oracle target. The difference is the wizard: it is a CompareWizardInteraction instead of the reverse-engineering one. So I'll split the setup into three small static helpers. One builds the Oracle target. One creates a fresh database of a given type in its own model. One loads the owner through whatever IEngineeringWizardInteraction it is given, reading Target and Target.ID from the wizard rather than taking a separate target. Taking the wizard means each test decides which interaction drives the load. It also removes the risk of the target and the wizard disagreeing. The existing test keeps its assertions and just calls the helpers, so its behaviour should not change.

The new test builds the model side by hand under OWNER. DEPT gets DEPTNO as its primary key column plus DNAME. EMP gets EMPNO as its primary key column plus ENAME and DEPTNO. SAL is deliberately left out. A second, separate database is loaded from Oracle using the compare wizard. Then a CompareModel is built over the model, the read database and the wizard, and compareDatabase is run. I keep the model and the read database in separate data models so that identifiers and schemas don't collide.

What to pin down takes some care. getNothingToCompare should be false. From CompareResult I collect the items whose AttributeType is 3, the column name, and whose DMValue is empty. Those are columns present only in the database. That list should be exactly ["SAL"]. An exact equality rather than a Contains check catches false positives. Extra entries would appear if the comparison mismatched DEPTNO or the key columns. I also check that the item named SAL with AttributeType 9, the data type, carries "NUMBER(8,2)" as its DBValue. That confirms the type is read from the database and not just the name. The meaning of attribute codes 3 and 9 is an assumption on my part and still needs checking against the compare code. I'll note it in a short comment in the test.

There are edge cases to watch. The model columns have no data types, so the compare may also emit data-type items for the matched columns. That is why I filter strictly on AttributeType 3 and an empty DMValue rather than counting all items. DMValue may be null or empty depending on the compare code, so I use string.IsNullOrEmpty. The expected type assumes the test schema defines SAL as NUMBER(8,2). If the fixture DDL differs, the assertion is the thing to adjust.

Nothing outside this test class needs to change. The test needs List and Array, so the usings for System.Collections.Generic and System probably need a look.